The Nayax packet-parsing test also asserts how SESSION_CANCEL_REQUEST and END_SESSION MDB messages parse. The suite should not pin that down for now. The test should keep covering begin-session, vend-denied, the malformed 0x13 packet and reset, so it reflects the behaviour we rely on today.

The parsing test builds packets with the Packet helper and passes them to NayaxMessage.ParsePacket. Among other things, it checks three. BEGIN_SESSION yields its mdb_command and a default_credit of 10000. VEND_DENIED round-trips. An MDB packet of 0x13, 0x00 returns null. It also checks that SESSION_CANCEL_REQUEST and END_SESSION round-trip to the same mdb_command. Those two checks probably describe behaviour this suite should not commit to yet. Several other test files are being trimmed the same way, dropping checks on features outside the current baseline.

I will drop only those two assertions and leave everything else in the test untouched. That keeps the null case for the malformed packet and the reset-message parsing that follows. I am not rewriting the assertions to expect a different result, because I don't want to pin down an outcome either way. Whether ParsePacket should handle cancel and end-session messages still needs a look, and a dedicated test can come back with that work.